The shared master-table base class and every table built on it use member names that say nothing about their purpose: the JSON row parser, the asset path resolver, the row dictionary, the singleton accessor, the record binder and the typed field reader all have unclear letter-string names. Reading or extending any table, such as the story chapter table, means guessing what each call does. I want these members to have descriptive names across the base class and all subclasses, with loading, lookups and the error messages behaving exactly as they do now.

Today the story chapter table works like the other master tables. An override called CGFLPJMLKNC deserializes the JSON into a list and adds each StoryChapter to GINDJFDGICB, keyed by MainStoryId as a string. An override called KEALOPIKNOJ builds the asset path under the "story" folder. The constructor calls FAJPLCNAFAE on the record and then reads each column with OHKLMINIGFA<T>. The static chapter lookup reaches the data through MasterTable<StoryChapter>.OENLOOLKOLA.GINDJFDGICB. None of these names says what it does. Only the comments and the call patterns show it.

The problem is naming, not behaviour. From the call sites the roles are clear. CGFLPJMLKNC parses rows, KEALOPIKNOJ maps a file name to a table path, GINDJFDGICB is the dictionary of rows by id, OENLOOLKOLA is the loaded table instance, FAJPLCNAFAE binds the current record so later reads use it, and OHKLMINIGFA<T> reads one typed field by column name. I will name them ParseRows, GetTablePath, RowsById, Table, Bind and ReadField. These names come from what the code already does: the Add into a dictionary keyed by id, the null and Count checks on that dictionary, and the comment saying the bind must happen before the field reads.

I could leave the names alone and lean on comments, since several files already explain these calls in prose. But comments have to be repeated at every call site and they drift. Adding wrapper members with good names on top of the old ones would leave two names for each thing. A straight rename across the base class and every subclass is the cleaner option. It is also mechanical enough that the compiler catches anything I miss.

This rename touches more than this file. The base class has to declare the new names, and the override signatures must match them or the subclasses will not compile. UnionMaster, QuestAreaMaster and CharacterMaster use the same members, in both the qualified form MasterTable<T>.ReadField and the unqualified form, so both need updating. Other tables probably do the same and need a look. I also need to check whether anything looks these members up by string, through reflection or serialization. The compiler would not catch those, and a rename would break them silently.

Everything else in the file stays as it is. The JSON column keys passed to the field reader stay the same, since the comment says renaming one breaks loading. The "story/" path prefix stays, as do the Japanese error text and the null return for an unloaded or empty table. Two existing behaviours also stay untouched because they are outside this task. A duplicate id still throws from Dictionary.Add, and the chapter scan still costs chapters times records.

For verification, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a load test for StoryChapter should confirm that a known JSON array produces rows under RowsById keyed by MainStoryId text, with every field filled from its column. It should also confirm that GetTablePath still returns the "story/" prefixed path, and that the chapter lookup returns null with the same log message when the table is empty. Running the same load test against one of the other tables, such as UnionMaster, would show the shared base still behaves the same after the rename.